The view event that signals a role purchase is spelled "EV_UpdataRole", a typo for "Update". It sits beside the correctly spelled EV_UpdateScore and EV_UpdateCoin and is easy to mistype when subscribing. Rename it to "EV_UpdateRole" everywhere so the event names are consistent and still fire correctly.

Right now GameModel sends "EV_UpdataRole" with a ScoreArgs after a role is bought. UIRole adds that same literal to its AttentionEvents on register and removes it on unregister. Its handler casts the data to ScoreArgs and calls UpdateRole with TotalCoins. Consts also defines EV_UpdataRole. Dispatch works only because every site repeats the same misspelled string literal. A listener written with the correct spelling would silently never fire, so the name is a trap.

The rename has to happen in every place at once: the constant in Consts, the SendEvent call in GameModel, and the add, remove and switch case in UIRole. A partial rename would break the purchase refresh without any error. I will keep the string literals as they are rather than switching UIRole to reference Consts. That keeps the change a pure rename. I still need to search the rest of the project, including any controller registration, for leftover "EV_UpdataRole" strings. A test should buy a role and check that UIRole receives "EV_UpdateRole" and refreshes the coin total.